When a GlobalView entity merges with a newer stored version after a version conflict, every field the user edited locally gets overwritten by the stored values. The merge should take the other version's values only for fields that were not changed locally, and still adopt its version number. A separate bug: setting ObjectVersion to null through the generic field setter stores 0 instead of leaving it empty.

Right now MergeVersions in GlobalView copies CompanyCode, ObjectId, ObjectType, ObjectVersion, UserCode and ViewDateTime from the other instance without any condition. It then takes its VersionNumber, so the next save does not report a false conflict. Because of that unconditional copy, a merge wipes out any pending edits. Instead of copying everything, I'll guard each assignment with IsDirtyProperty using the property's name. That way locally changed fields win and the untouched ones pick up the newer stored values. VersionNumber stays unconditional, as its comment insists. I'm not adding a separate merge map, because the dirty-property tracking already exists on the entity. The related entities (ServiceOperationCallLog, ServiceOperationExecutionLog, MailAttachment, CreditQueueEntry, StoredProcedureLog) need the same treatment so behaviour is consistent.

The field setter for ObjectVersion calls Convert.ToInt32(fieldValue). That returns 0 for null, so a nullable int that should be null becomes 0. A null field value should map to a null int and anything else should still go through Convert.ToInt32.

Tests should check three things. First, a dirty field survives MergeVersions while clean fields and VersionNumber are taken from the other instance. Second, setting ObjectVersion to null by name yields null rather than 0. Third, a non-null value still converts.